Option items (ValueText, ValueTextParent, ValueTextGrandParent) expose Value and Data as plain object. Every caller has to cast before comparing a Value or reading a member of Data. We want these values usable directly as whatever runtime type they hold.

Today Value on all three option classes, and Data on ValueText, are declared object. When code writes something like item.Value == selected, C# uses reference equality on object, so two boxed ints with the same number compare unequal. Reading a field from Data needs an explicit cast to a type the caller has to know. Declaring them dynamic dispatches operators and member access at runtime on the real type. Storage and serialization stay the same, since dynamic is object underneath. A generic ValueText<T> would also fix the typing. It would ripple through every list and component that mixes value types, so I am not doing that.

The trade-off is that mistakes now surface at runtime. Comparing an int Value with a string throws a binder exception instead of returning false. Extension methods cannot be called on a dynamic receiver, so call sites that use LINQ or helper extensions on Value or Data probably still need a look or a cast. Tests should cover:
- matching a selected Value that holds a boxed int,
- member access on Data,
- JSON round-tripping behaving as before.